Several XML doc summaries in KOFHelperFunction start with a Chinese label and then switch to English mid-sentence. This happens for the message box, the launcher stay-time statistic, the current-network getter and the local play record. The rest of the file's comments are in Chinese, so these mixed lines read inconsistently. Each of these summaries should be written entirely in Chinese and keep exactly the same meaning.

The summaries on ShowMessageBox, SendStayInLauncherTime, GetCurrentNetState and SendLocalPlayToService each begin with a Chinese label such as 提示框 or 当前网络, followed by an English explanation. The region names and labels are Chinese, so the English tails stand out. I only need to translate the explanatory parts and leave the labels and all code untouched. Behaviour cannot change because only comments are edited.

Accuracy matters most in the network comment. It lists 1 for Wi-Fi, 2 for mobile data and 3 for none. It also explains that 3 covers the launcher's network type "3", any other value, "0" or a missing value. I keep the numbers and quoted strings literal and keep Wi-Fi as is. I have not checked the body of GetCurrentNetState against this mapping. I am translating the comment as it stands, not revising it. The stay-time note must still say whole seconds since startup, which matches the int cast of Time.realtimeSinceStartup. There is nothing to test. A build, plus a glance that the XML docs still parse, is enough.